The settings screen has no way to turn on automatic download. The parameters group offers "Envío automático a comercial" and the margin-price option, but nothing for downloading automatically. An administrator wants a checkbox labelled "Descarga automática" in that same group. It should show the value currently stored in the parameters when the screen opens, and be saved along with the other options when they are saved. When someone saves with it turned on, the machine they saved from should become the one responsible for the automatic download.

The designer file builds groupBox4 with two checkboxes, chbPrecioMargen and chbEnvioAutomatico. The group sits at (3, 188) and is 295 by 103. The load code reads parameter columns such as envioAutomatico and preciosMargen into the checkboxes. The save code packs every option into arrayParametros and passes it to registrarParametros. There is no control for a descargaAutomatica setting, so it cannot be seen or changed from this form.

I'll add a third checkbox, chbDescargaAutomatica, to groupBox4. It goes at (11, 74) with the text "Descarga automática", inside the existing 103-pixel height so the group does not need resizing. I'll declare its field next to the other checkboxes, and wire its CheckedChanged event to a handler that I still have to write in the code-behind. Reusing the existing group keeps related automation options together, rather than starting a new group box.

In the form code, loading reads the descargaAutomatica column the same way envioAutomatico is read. Saving appends the checkbox value as the last element of arrayParametros. Because registrarParametros takes a positional array, the controller and the model's query must accept a fourteenth value in that exact position. The descargaAutomatica column also has to exist in the parameters table, or the column lookup on load will fail. After registrarParametros, I'll call a controller method, AsignarAEsteEquipoDescargaAutomatica, with the checkbox state, so that whoever turns the option on becomes responsible for it. I still need to check what that method does when the box is unchecked. A test should pin down three things: the checkbox reflects the stored value on load, saving persists the new value in the right column, and saving with it checked records this machine as the owner.